Creating a second spline breaks the first one. The new spline takes over the line, mesh and collider that the first spline's mesh building writes to, so the road's mesh ends up on the wrong object. Open splines also never get their path length filled in.

Giving cross sections a point count other than the default causes failures. Creating a ScatterObjects leaves an extra empty object in the scene.

Each spline should build and own its own mesh. Any consistent cross-section size should work. Creating a scatter should add exactly one object.

Right now Spline keeps lr, mf, mr and mc as static fields, and Create assigns them each time it runs. Calling Spline.Create at runtime therefore repoints every existing spline's mesh output at the newest object. I'll make these fields instance members and assign them on the component inside Create.

In calculateInterpolation, CS is declared as a fresh local sized to crs0.Length. The shadowed field is what createMesh sizes its arrays from, so it probably keeps a stale length when profiles grow. I'll assign the field there, and resize it again from crs1 before the per-point loop.

allPathLength is only rebuilt inside the closed branch, yet createMesh reads its last entry. I'll move that rebuild outside so open splines get it too.

ScatterObjects has a field initializer, new GameObject(), which runs whenever a component is added and leaves a stray object behind. I'll drop it. The out-of-range InsertPos path should destroy the point and tangent it just made.

For the tests, the test that creates a spline gives both profiles a fifth point, assigns a profile to the new spline's points, and moves p3. It then checks three things:
- no exception appears in the output;
- on both the track and the fresh spline, the vertex count equals interpolation.Count times 5;
- the fresh spline's allPathLength count matches its interpolation count.

The Create output assertion becomes a regex, since the description may now list more fields before closed=. The scatter test asserts that ScatterObjects.Create adds exactly one object.